The case-billing message classes (the combined one and the per-event ones for external activities, deadlines/publications and hearings) still declare their table, joins, column mappings and "don't auto-fill" markers with the old M-prefixed attribute names. The data framework's mapping attributes are now meant to be used without that prefix, so these classes are out of step with it. They should use the current names while keeping exactly the same mapping: same base table, same joins and join kinds, same column references, and the same computed properties left out of automatic filling.

MProcessoComTituloCobranca declares TProcesso as its default table and three left joins on cdProcesso, to MAtividadeExterna, MCompromisso and MCompromissoAudiencia. Its stored properties, such as the three cdTituloCobranca variants, the three event ids and nrTipoCompromisso, each point at a column of one joined message through MDataReference. Three computed properties, dsChaveUnica, nrTipoEventoDeCobranca and cdCompromissoOrigem, carry MNoAutoDataLayerFill so the data layer does not try to fill them from a column. Everything is expressed through the M-prefixed names: MDefaultTableName, MJoin, MDataReference and MNoAutoDataLayerFill.

The need is naming, not behaviour. The framework's mapping attributes are probably being moved to DefaultTableName, Join, DataReference and NoAutoDataLayerFill at the same time. If so, these message classes either stop compiling or keep using names that are on their way out. I still need to confirm where the attribute classes are declared and whether any of the old names survive. That decides whether this is required for the build or is only cleanup.

I am doing a plain rename at each use and leaving every argument as it is: the joined types, the column strings such as "cdTituloCobranca", "nrTipo" and "cdCompromissoAudiencia", and Framework.Data.JoinType.LeftJoin, which stays fully qualified. I could add using aliases or keep thin subclasses under the old names. That would leave two spellings of one concept in the codebase and hide which one is current, so the direct rename is cleaner. The attributes are only metadata, so the SQL the data layer builds and the way rows are filled should not change at all.

Some points need care. Short names like Join and DataReference are more likely than the prefixed ones to clash with another type reachable from these namespaces, and C# might then bind to the wrong one or report an ambiguity. I still need to check what is in scope for the Messages namespace. The join kinds must survive exactly: the combined message and the deadline and hearing messages use LeftJoin, while the external-activity message uses InnerJoin so it keeps only cases that have an activity. Swapping those by accident would change which rows come back. Each computed property must keep its no-fill marker, including the hearing message's cdTituloCobranca alias, or the data layer would look for a column that does not exist.

The same rename has to go through every message that uses these attributes: MProcessoComTituloCobrancaPrazoPublicacao, MProcessoComTituloCobrancaAudiencia, MProcessoComTituloCobrancaAtividadeExterna, and probably other message classes across the project. I will search the whole solution for any remaining M-prefixed use, including anything that reads these attributes by reflection under the old type names.

A test should show that the mapping behaves the same. For a case with several events, the combined message should still return one row per combination. dsChaveUnica should keep its documented format, "5_7_0_0_12" for case 5 with external title 7 and activity 12, and nrTipoEventoDeCobranca should keep its fixed check order. The per-event messages should give keys such as "AUDIENCIA_5_3_9" and "Prazo_5_4_8". A reflection check that every mapped property carries exactly one of the renamed attributes would catch any use that was missed.